Across the device model's dependency classes, many comments begin with the tag "Evidence:" before they quote the _Attrs text, help text or rule that justifies the dependency. The tag adds nothing. It makes the comments read like audit notes rather than ordinary code documentation. It is also used unevenly, since some neighbouring classes carry no such comment at all. The comments should read as plain explanations: the cited quotes, references and caveats such as "no rule on X is stated" stay as they are, and only the label goes. This has to be applied consistently across all the affected files.

Right now each dependency class or group of classes in the simulation, electronics temperature, loop diagnostics (SPD) and events sections has a single comment line above it that starts with "Evidence:". Examples are SPV_SimulationActivation_1_GlobalDep, the SPVTemperatureDependency subclasses, the HOLockedDependency subclasses and the LE_ArgumentsOnlyDependency groups. After the label comes either a quoted phrase with its source in parentheses, such as "(SPV_TemperaturePointerMax_1_Attrs)", or a short description of the attributes, such as "read only (DeviceReadableWritable(true, false, false))". The same prefix shows up in the sibling files for the echo selection, password and identification dependencies, both above classes and inside DoCalculate, SetItems and Condition bodies.

The problem is presentation only. The label turns each comment into a defensive citation. A reader already knows that a comment above a class explains why the class exists, so "Evidence:" is noise. I am going to remove the prefix and leave every other word in place. Rewriting the comments as fuller prose was an option, but it risks changing meaning or dropping the caveats like "no rule on LE_CstLinType_1 is stated" and "nothing states how it follows this one". Those caveats matter, because they tell the next maintainer that a dependency was left as arguments-only or locked-only on purpose, for want of a stated rule. Deleting the comments entirely is worse for the same reason.

How the removal works depends on what follows the label. If the comment continues with a quotation mark, the quote now opens the comment directly, as in the comment for SPV_SPDEventBehaviour_1_GlobalDep. If it continues with a lowercase word, I capitalise that word so the comment reads as a sentence: "the same attributes" becomes "The same attributes", "hidden" becomes "Hidden", "writable" becomes "Writable", "a writable command" becomes "A writable command", and "read only" becomes "Read only". In the password file one comment says "Evidence for both:". Simply deleting that label would leave the quotes without context, so I rephrase it as "For both, see the help texts …". Quotes that start lowercase, such as "its default and unit are dynamic…", stay verbatim. They are quotations, and changing their case would misquote the source.

Nothing in the code changes. The class declarations, base classes, constructor arguments such as base(true) and base(1), the SPVSimulationValueDependency arguments ("IsSimulationDiagnosticEvent", Simulation.ValueSimulationActivation_DiagnosticEvent), and the region layout all stay exactly the same. Multi-class comment groups, such as the baseline resistance, supply voltage and timestamp dependencies and the clamping voltage pointers, keep a single comment at the top, just without the prefix.

The same edit has to happen everywhere the prefix appears. That covers the echo selection file, the password file and the identification/locking file, along with the other files in the device model that still need checking. Once the edit is done, a project-wide search for "Evidence:" should find nothing. I will check that no comment is left starting with a lowercase word where the label used to be, apart from deliberate quotations.

Since only comments change, the compiled output is unaffected and there is no behaviour to test. The useful check is that the build still succeeds and the existing dependency tests still pass unchanged. A text search for "Evidence" afterwards confirms that the cleanup is complete and consistent.